Converted frames come out with wrong colours. The output buffer is meant to be planar YUV with U before V, as the format expects. Today the chroma planes are in the wrong order, and the chroma samples are taken from the wrong places in the image. Colour should come out correct.

The current code writes the Y plane byte by byte. It then puts V at offset Pels and U a quarter-plane after that. That is V-then-U order, but the consumer probably expects U first, the I420 layout. So I swap the offsets: U goes at Pels and V at Pels + Pels/4. The comment should say the same.

The second bug is in sampling. Each chroma plane holds Pels/4 entries, one per 2×2 block. The loop index i runs over a half-width by half-height grid. The present call to FrameData.Average uses i % Width and i / Width, which treats i as a full-resolution index. That samples only the top quarter of rows and ignores the subsampling. I map i to (i % (Width/2))*2 and (i / (Width/2))*2 so each sample lands on the top-left corner of its block.

This assumes Width and Height are even. With an odd Width, Width/2 rounds down and the plane sizes would not line up, so that case still needs a look. A test should pin down the result. A frame whose left and right halves, or top and bottom halves, have different U and V values should yield chroma planes in U-then-V order, each entry matching its own block.